The level-up indicator in RamDisplay's GUI code uses cryptic local names (xx, xy, bx, by) for the box's size and position, so it is hard to read or adjust. Rename them descriptively so maintainers can see what each value means. On-screen behaviour must not change.

When the player has free talent points, the level-up drawing code computes an 80 by 80 box anchored near the bottom-right corner. It offsets the box from the right edge by half of spacer and from the bottom edge by spacer, draws it with the "Level Up!\nPress T" label, and places a button showing the point count inside it that calls setstate_leveling. The locals xx and xy are really the width and height, and bx and by are the left and top coordinates. Nothing states that, so anyone tweaking the layout has to work it out. I am renaming them to width, height, left and top, which match Rect's parameter order. This fits the same naming cleanup in the achievements GUI, where _achievements and achi become achievements and achievement.

This is purely a rename. Every value, the float/int split between left and top, the button's +5/+40 offsets and its 70 by 30 size all stay the same. The only thing to watch is that no name clashes with an existing field or parameter in scope. A visual check that the box and button still appear in the same place, and only when GetTalentPoints is above zero, is enough.